On an event's screen the player cannot start a new battle: the formation button does nothing, and the only way into event combat is to resume a game the server already holds. Players need to form a team on the event's battlefield, have a rival found for it, and then fight that rival in the event's mode. When the battle's report is closed, the event screen should show the event as the battle left it, with updated lives, credit and chest, rather than stale values. This makes events playable from start to finish.

Today the view model starts event combat only through InitActivityCombat. That method checks dashboard.combatGame, sets the event's mode, marks ActivityWeekly.activity, and calls DeduceCombat on the held game. Two paths already exist: cancelling a match with CancelPvpEventMatch, and continuing through LADDER_PVP_EVENT_COMBAT_CONTINUE. What is missing is the start of a match. Once a formation is chosen, nothing sends it to the server, and nothing keeps the rival that comes back. The screen also never hears that a battle has ended, so its lives and combat counts go stale.

I'm adding SendPvpEventMatch. It clears any earlier result, converts the formation's attackForm into a CombatForm, and calls a new GameService.PvpEventMatch with the event id and site id. When the response fails, has no match, or has a code other than PvpErrorCode.OK, it reports InvokeBasicMatch(false, 0). On success it keeps the result in a private _matchResult, sets dashboard.combatGame to the returned game, and reports the defender's face.

I don't start the battle from inside the callback. The waiting screen is already open, and it drives the next step through the continue notification. That notification lands in InitActivityCombat, so I branch there. If _matchResult is set, I take it, clear the field, and call InitCombat with the match and the game. Otherwise the method keeps its current behaviour and calls DeduceCombat on the held game. Setting dashboard.combatGame before the continue notification arrives matters, because the early return on a null combatGame would otherwise stop the fresh match before the branch is reached. I clear the field on use so that a later resume cannot pick up a stale rival. I also clear it at the start of each send, so a failed search leaves nothing behind.

For the end of a battle I add a notification, PVP_EVENT_COMBAT_REPORT_CLOSED, to InterestedNotifications and handle it. Its body should be a PvpEventCombatFinishResultVO. When it has a dashboard, I replace GameData.initialBean.pvpEventDashboard with it and call DispatchChange. A null body or a missing dashboard is ignored. Whatever closes the report has to send this notice with that body, and that code probably lives elsewhere and still needs checking. The screen needs its own wiring too: the formation button opens the formation module for COMBAT_TYPE_WEEKLY_EVENT, the handler for COMBAT_FORM_FINISH opens the ladder wait view and calls the new method, and the view re-reads its event through ChangeHandler.

Tests should pin down the following. A failed or non-OK match reports false and leaves _matchResult empty. A successful match sets combatGame and reports the defender's face. The continue notification after a match goes through InitCombat exactly once, and a later continue falls back to DeduceCombat. Closing the report with a dashboard replaces the stored dashboard and fires the change handler, while closing it without one changes nothing.